A private property in the chart's trendline/regression code is misspelled "seriestDataArray" instead of "seriesDataArray". It makes the code harder to read and search, and it invites copy-paste spread of the typo. Please rename it to the correct spelling everywhere it is used in this file. Behavior must stay exactly the same, and nothing public changes.

The private getter `seriestDataArray` returns the ChartDataArray that supplies the Y values for this series. It is read in three places in the file: `CalculatePoints`, `GetDataArrays` and `ComputeRegression`. Each one calls `CopyDataOut(typeof(double))` on it and pairs the result with `dataSeries.X`. The stray "t" is only a spelling slip. It has no effect on logic, but it makes grepping for "seriesData" miss the property, and it reads like a mistake to anyone maintaining the regression code.

I rename it to `seriesDataArray` and update those three call sites. I don't add a correctly spelled alias or keep the old name. The property is private, so no callers outside the class can depend on it, and a plain rename is the cleanest fix. Before renaming, I'll search the class for any other member named `seriesDataArray` so the new name doesn't clash with it. I'll also check the rest of the file and any partial-class parts for other uses of the old name, because a missed one would fail to compile. There is no behavior to test beyond making sure it builds and the existing regression and point-calculation results stay the same.